When a reading byte for either display is below 0x10, the meter reading comes out wrong: that byte contributes only one hex digit, so the digits after it shift. Every data byte should always supply exactly two digits, for both the main and secondary displays.

In the byte-by-byte switch, cases 3 and 4 copy the hex text in stringi straight into thu_hun and ten_uni, and cases 6 and 7 do the same for sub_thu_hun and sub_ten_uni. The comment says each byte adds its hex digits to the reading, which assumes two digits per byte. But stringi is probably an unpadded hex conversion, so 0x05 gives "5" rather than "05". The thousands/hundreds and tens/units pairs then lose a digit, and the assembled number is misread whenever a byte is under 0x10.

I am padding each of these four assignments to two characters with '0'. I am not changing how stringi itself is produced. That variable is shared with the other cases, including the sign handling in cases 2 and 5 and the test in case 8, and changing it could alter their behaviour. Case 8 still needs a separate look.

A test should check that a byte of 0x00 gives "00" and 0x07 gives "07" in each of the four positions, and that values of 0x10 and above come through unchanged.